Machine gunners always wait exactly the same time between bursts, which looks mechanical; the pause should vary somewhere between one and two seconds. Also, a gunner who loses his target mid-burst later finishes the old burst silently on the next target instead of starting a fresh burst with its sound.

In the Makineli branch, `seri` counts the shots left in the current burst. When it is zero or below, a new burst length is rolled and `SeriSes` plays the burst sound once. After the last shot the gunner waits `Random.Range(1,2)`. Both arguments are ints, so this is Unity's integer overload with an exclusive upper bound, and it always returns 1. Writing `Random.Range(1f,2f)` selects the float overload and gives a real spread across the interval. The timing inside a burst, `.085f`, does not change.

The second bug is in the targeting code. When `hedef` becomes null, `seri` keeps whatever count it had. On the next target, firing continues at the burst rate while `seri>0`, so `SeriSes` is never called for that stretch. I reset `seri` to 0 whenever `hedef` is null at the end of target selection. Doing it there, not in the firing code, covers every way the target is lost. The Bombaci branch also checks `seri<=0`, so it probably benefits from the same reset, though that needs a look. A test should check that `seri` is 0 after the target is lost, that the next burst plays its sound, and that the pauses between bursts actually vary.